The scene-building code for the canvas has two problems. The helper that places the canvas collider and the p1..p4 and viewP1..viewP4 corner markers is not used by one scene. That scene spells out all nine objects by hand. Separately, a one-line wrapper that only forwards to the plain object constructor is used in several places. The aim is one shared way to set up the corners and no redundant wrapper, so the corner layout cannot drift between scenes.

Today `Point` is a private helper that does nothing but call `Obj(name, parent, x, y)`. `Corners` already builds the "base" box of 2·ViewHalfWidth by 2·ViewHalfHeight at z 1. It then loops over the "p" and "viewP" prefixes and sets fields 1 to 4 by reflection. The x coordinate is negative for even indices, and the y coordinate is positive for the first two. That gives top left, top right, bottom left, bottom right. Yet the ppfc setup repeats the same box and eight `Point` calls by hand, with the same signs. I can replace that block with `Corners(ppfc, ppfc.baseGO)`. Reflection means the fields must be public and named exactly p1..p4 and viewP1..viewP4, and I should confirm that on the ppfc type.

Removing `Point` instead of keeping it means every caller moves to `Obj` with identical arguments, so positions do not change. That includes `Corners` itself and the pplc `sliderTop`/`sliderDown` markers. I'll also rename the `root` parameter to `parent` to match `Obj`. A test should check that the generated scene has the same object names, parents and local positions as before, especially the corner signs.